Reading from a data stream through AdavDataStreamRead never hands the caller any data. The buffer argument is a string, and whatever the native library writes into it is lost. Callers need the bytes the native side reads to actually reach their buffer.

At the moment AdavDataStreamRead declares its buffer p1 as a string. The doc comment above it already says why that fails: a string marshals as an input-only ANSI copy, so anything ADAV_DataStreamRead writes lands in a temporary and is never copied back. Managed strings are immutable, so there is no way to get filled memory back through that parameter. Switching to StringBuilder would copy data back, but it would apply ANSI conversion and probably stop at the first zero byte, which is wrong for binary stream data. A byte[] is the right fit. It is blittable and gets pinned, so the native code writes straight into the caller's array. I add [Out] to make the direction clear, and I update the doc comment to match.

p2 and p3 are probably a length and an offset or a count, but I can't confirm that from the declaration, so callers have to size the array to fit whatever the native side expects. Every call site that passes a string now fails to compile and still needs a look. A test should read a known stream into a byte array and check that the returned bytes match, including embedded zero bytes.